The pod indicator code is cluttered with redundant casts and roundabout null checks. The man-indicator list is null-tested through an object cast, and integer counts are cast to float in an expression that is already float. This noise makes the logic harder to read and review. The cleanup must leave behaviour exactly as it is.

In PodBehavior, `manIndicators` is created lazily while the pod is in a train. It is destroyed when the pod leaves, and `UpdateManIndicatorColor` checks it before use. Each null test is written as `manIndicators as object == null` or `manIndicators as object != null`. That form makes sense for a UnityEngine.Object, whose overloaded equality also treats destroyed objects as null. Here the field is a plain `List<GameObject>`, so there is no overload to bypass, and a direct `== null` compares references in the same way. The lerp amount casts `manIndicators.Count` and `(i+1)` to float. But `Time.deltaTime` is a float and multiplication evaluates left to right, so `Time.deltaTime * Count` is already float. The division by `(i+1)` is therefore float division either way, and since `i+1` is at least 1 there is no divide-by-zero.

The same kind of tidy-up belongs in the neighbouring scripts. It covers casts on values that are already floats or AudioSources, and redundant parentheses around `src.clip`. I keep each edit purely syntactic. A test should confirm that indicators still appear, slide into place and are destroyed when the pod leaves the train, with unchanged timing.